The hierarchy-collection code filters out time-dimension hierarchies whenever the query handler has no main block, but it tests the role with a bare number, 11. Other files use the same raw role ids. Readers can't tell what 11 means, and a wrong digit would go unnoticed. The check should name the time role, and its behaviour should stay exactly the same.

Three loops each fetch a Hierarchy through qh.getMetaDataHierarchy. Each loop skips a hierarchy whose dimensionTypeRole is in alExclusionTypeRoles. It also skips a hierarchy whose role equals 11 when qh.hasMainBlock() is false. Otherwise it adds the hierarchy to alHierarchy. The literal 11 carries meaning only through code elsewhere, which stores the role-11 result in a flag named moreThanOneTimeMember. Related code also compares raw ids: 18 for frequency, 5 for currency, 1 for account. I'm replacing these literals across the files with named constants on DimensionTypeRoles, so here 11 becomes TimeRoleId.

A named constant is better than adding another entry to alExclusionTypeRoles. That list excludes a role unconditionally, while the time check depends on hasMainBlock(). The constant must equal 11 exactly, and the skip conditions and loop order stay untouched. In the other files I update the comments that spell out the numbers. A test should confirm that a time-role hierarchy is still dropped when there is no main block and kept when there is one.